Several public names in the converter carry spelling mistakes. The Dbf readers are called GetCustomersFromUjegyeke, GetExchangesRatesFromUjegyke and GetExchangesRatesFromWujegyke. Related code also uses misspelled names such as isParingWithFaxField, ExitsCompanyFolder, sofwareType and IsFillAutomaticalWithInternetCustomerCode. These typos make the API hard to search and easy to get wrong, and they do not match the sibling methods' naming. They should be fixed to correct spellings across the codebase, including the tests, with no change in behaviour.

The Dbf class exposes readers for the dBASE (Ujegyke) and FoxPro (Wujegyke) sources. Three of them are misspelled. GetCustomersFromUjegyeke has a stray "e". Both exchange-rate readers say "Exchanges" where the rest of the names pluralise only the final noun. Callers include the Ujegysz reader that delegates to the Ujegyke customer reader, the SetCustomers switch in InvoiceImportController, and several tests. The controller also has its own typos: isParingWithFaxField, ExitsCompanyFolder and the local sofwareType. Test code sets a parameter property named IsFillAutomaticalWithInternetCustomerCode.

I am renaming outright rather than keeping the old names as obsolete forwarders. These are public static helpers in one solution, so no outside consumer needs a deprecation path. Keeping both spellings would keep the confusion alive. A rename in C# is a compile-time change, so any call site I miss fails the build instead of misbehaving. Every caller has to move in the same change: the Dbf class, the controller, the export tests, and this DBF reader test file. The parameter property declaration and any forms or subclasses that use the controller's protected field or method probably need the same rename, and I still need to check them. Behaviour has to stay identical. Only identifiers change, not SQL, column names or data handling.

No new test is needed. The existing reader tests already pin the column order, values and types for customers and rates. Pointing them at the new names and keeping them green shows the rename is purely cosmetic.